The ID3 frame-parsing code uses a vague variable name, offset2, for the number of frame flag bytes: two for version 2.3 and later, none for version 2.2. Readers can't tell what it means or how it relates to offset. It should be renamed to say what it holds so the frame layout logic is easy to follow, with no change in behaviour.

In the tag parser, offset holds the width of the frame id and size fields, 4 or 3 depending on majorVersion. Next to it, offset2 holds 2 for versions above 2 and 0 otherwise. The comment above says that value is the count of flag bytes, which version 2.2 frames lack. Later, the only visible check on offset2 is whether it is above zero, which gates reading the compression, encryption and grouping flags. The name "offset2" suggests a second position, which misleads anyone reading the frame walk. I'll rename it to flagLength, which matches the comment and describes a byte count. I'm not restructuring into a boolean, because the numeric length may matter elsewhere.

This is purely a rename. Every use inside the method must change together, and I should search the method for any other reference to offset2 so the build stays clean. A quick sanity check is to parse a v2.2 and a v2.3 file and confirm the frames come out the same as before. In the same cleanup pass, the menu handler's local ss becomes monitorSettings.